The comments above the tests in RoomTests each open with a "Job N:" prefix, numbered 1 to 8 (some numbers appear more than once). These numbers point to a plan that the code does not explain, so they mean nothing to anyone reading the tests now. They will also get out of step as tests are added or reordered. Each comment should start directly with the behaviour its test checks. The description itself stays as it is, and the tests themselves do not change. The point is to make the test file easier to read and to keep it from drifting.

Each test in RoomTests has a comment saying what it exercises, and every one begins with a "Job N:" label. Examples are "Job 1:" on ClickWalksAndReactsOnObjects, "Job 2:" on both LockedDoorRunsItsLockedGraph and DoorOpensThenLeadsToTheNextRoom, and so on up to "Job 8:" on CharactersSpawnAnimateLookTintAndGo. After the label comes a plain description of the behaviour. For example, the locked door runs its locked graph and leaves the door closed, and the camera stops at the room's edge, which is its bounds less half the view.

The labels are the problem. They point to a numbering that nothing in the code defines, probably a work plan from when these features were built. A reader cannot look up what "Job 5" means. Two tests share "Job 2", so the numbers are not even test identifiers. When tests are added or moved, the numbers will only mislead. The test names already say what each test covers, and the text after the label does too.

I could write the scheme down somewhere instead, but that keeps an outside bookkeeping system alive inside test comments for no gain. I could also reword the comments more heavily, but the descriptions are accurate and detailed, so I only want to drop the prefix. I will capitalise the first word of what remains, so "a click on the floor" becomes "A click on the floor". Every continuation line stays exactly as it is.

Some comments span two lines. After I drop the prefix, the first line gets shorter, and I could reflow the text onto it. I will leave the wrapping alone so the edit stays small and easy to check. Nothing executable changes: the [Fact] attributes, the method names and the bodies all stay the same. The other files changing alongside this may carry the same labels. Whether they do still needs a look, so I can remove the labels consistently there too, but I won't assume where they occur.

No new test is needed, because this is a comment-only edit. The existing tests should still build and pass exactly as before, and that is the only check that matters here. A quick search afterwards for "Job " in the test sources will confirm that no labelled comment is left behind.